In the rules wizard, the action a user picks for a rule is not reliably stored as an action the rest of CyberLock understands. The action dropdown and the internal rule action are set from loosely related values. The allow path even reuses the same value that serves as a text suffix for a label. As a result, saved rules and the colour and labels shown in the wizard can disagree with what the user chose. Picking Allow or a block action should store and display exactly that action, consistently across the wizard.

Today, when the action dropdown changes, the wizard sets `cbbAction.Text` and `ruleAction` from fields with unclear names: `_skim`, `_book`, `_map`, `_bac` and `_pre`. The values are not paired consistently. In the allow branch the text comes from `_bac`, but `ruleAction` is set to `_pre`. `_pre` is also appended as a suffix to the `ElneNor` label text. The label check that swaps in the `_skim` wording tests `ruleAction` against `_map` or `_bac`. So whether the action is recognised depends on these field values lining up, and nothing guarantees they match what the rest of the program compares against.

The wizard's constructor is moving to `NewProcessHandler.CyberLockRuleAction`. It sets `Allow_` as the default and compares against `Allow_` to pick the red or blue background. It also builds the `cbbAction` items from `Allow_` and `Block_Silently`. I will use the same constants here, so the dropdown text, the stored action and the label check all draw on one source. Swapping one set of fields for another would leave the mismatch possible. Index 1 will map to `Block_Silently`, and the `ElneNor` check will test for `Block_Silently`. Index 2 also ends up as `Block_Silently` in this pass, and the items list repeats `Block_Silently` too. Whether the third entry should be a different action still needs a look, and so do other places that compare against the old fields.

A test should select each dropdown index and check three things. It should check the resulting `ruleAction` constant. It should check that `cbbAction.Text` equals one of the items in the list. It should check that the `ElneNor` label uses the `_skim` wording only when the action is `Block_Silently`. For the allow branch, it should check that `ruleAction` becomes `Allow_` rather than the label suffix value.